The rewarded video and the distance record both go wrong once the player starts another run. Watching the video shows the 100 extra coins, but the saved coin total counts this run's coins twice. Then the next death writes back a total without the 100 coins, so the reward is lost. A new distance record is saved, but the ranking and the next run still use the old best, so a shorter run can say "New record!" again. The reward should stick at the right total, and the record should appear only when it is actually beaten.

When the video reward succeeds, gameManager adds 100 to the run's monedas and shows it in monedasTextMuere. It then stores skyruncoins as monedas plus characterManager.manager.monedas. On death, the run's coins already go into the saved total (muerteGuardaLasMonedasUnaVez covers that), so the run's coins end up counted twice. characterManager.manager.monedas, the in-memory total, never receives the 100. The next death saves from that stale figure, so the reward disappears. The record path has the same kind of problem. When baldosasTotales beats the best, it sets skyrundistancia in PlayerPrefs and sends it to the ranking, but characterManager.manager.recorrido keeps the old value. The "New record!" check and the ranking display probably read that in-memory value, so they show the old best.

In both places I make the in-memory manager the single source of truth and save from it. For the video, I add 100 to characterManager.manager.monedas and then write that value to skyruncoins. I could instead re-read the pref and add 100, but then the next death would still save the stale in-memory total. For the record, I set characterManager.manager.recorrido to baldosasTotales next to the PlayerPrefs write. The on-screen value in monedasTextMuere stays the run's coins plus 100, as it is now.

The edge case for coins is a second run after the video where no coins are picked up. The death save has to keep the reward, not go back to the total from before the video. For the record, a second run shorter than the first must not show recordMuere and must not overwrite skyrundistancia with the smaller value.

The tests should pin both of these down across two runs. For coins, I start from skyruncoins=300, take five coins (25 on the death panel), watch the video, and expect the panel to show 125 and the prefs to say skyruncoins=425. After replaying and dying again with no coins, the prefs should still say 425. I keep the existing checks on the "You won 100 coins!" text, the puntosGanados panel and the hidden botonVideo. For the record, I run a distance of 3 and check "New record!" and that the ranking shows skyrundistancia=3. Then I run a distance of 2 and expect no recordMuere and the stored distance to stay 3. The five-coin command string is reused, so I give it a shared constant.